The wrapper reads the device identifier, name, iOS version and class from CoreFoundation strings. It has no shared way to turn those strings into managed .NET strings, and non-ASCII text has to come through intact. Provide that conversion as a reusable helper alongside the existing string conversions.

The string conversion helpers in WASStringConversions currently only go the other way. They turn managed strings into native buffers through Marshal.StringToHGlobalUni and similar calls. The device code in CITMDWrapper now gets CFString pointers back from AMDeviceCopyDeviceIdentifier and AMDeviceCopyValue, and its _copyString helper expects a WASStringConversions.CFStringToString it can call before it releases the CF object. I am adding that as a static unsafe method here so every caller decodes the same way.

CFStringGetLength counts UTF-16 units. A unit can take up to three bytes in UTF-8, so sizing the byte buffer at length times four plus one for the terminator leaves room. I pin the buffer, let CFStringGetCString fill it using kCFStringEncodingUTF8, and decode up to the first zero byte. I ignore CFStringGetCString's return value, so a failed conversion probably yields an empty string, because the buffer stays zeroed. Null input is handled by _copyString. A test should round-trip a non-ASCII device name and an empty string.